The static partial class CommKey declares the LanguageDic property in many of its part files, so the class fails to build. There should be exactly one declaration that every Comm_Key getter reads, so the language keys compile and resolve at run time.

Every part of CommKey carries its own `public static Dictionary<string, ComponentResourceKey> LanguageDic`. In a partial class a member name can be declared only once across all parts, so the compiler rejects the duplicates. The declarations also disagree: most use `{ get; private set; }`, but one is get-only, which could then be assigned only by a static initializer or the static constructor. Each copy also has its own, partly differing, doc comment.

I am deleting the property and its comment from this file's "字段和属性" region and from the other parts, keeping a single declaration. That one should keep the private setter, because whatever code inside CommKey fills or replaces the table probably relies on assigning it. Where it lives and how it is filled still need a look. The surviving doc comment should state the shared behaviour once. Before the table is assigned, any getter throws NullReferenceException. A missing name throws KeyNotFoundException. Nothing is cached between reads. An unused using in one part can go too. A test should confirm the project builds and that a Comm_Key property returns its entry once the table is loaded.